The XY chart element no longer builds against the current shared libraries. Its code still uses the old names for three things: the call that fetches a localized message, the value that marks how serious a reported error is, and the fill-related fields of a curve's visualization data. The base and plot libraries have renamed or replaced all of these. I want the chart to compile again and to behave as before. It should still report image-load and font failures as warnings, and it should still produce the same marker and fill colours for each curve.

Today the XY chart reports problems in four places. Two are image-load failures: one when loading the caption or footer image, and one when loading an axis image from `axisData.Description`. The other two are font failures where `fontResult == -1`, once for the axis main point and once per axis point. Each goes through `global.Visuelembase.ReportError`. The call passes `global.Visuelemxychart.Components.XyChart`, text from `Accessor.GetMessage(...)` with `MessageId17` or `MessageId18`, and the severity `global.Visuelemxychart.Severities.Warning`. Separately, the curve colour code reads `curveData.VisuData.FillType`, `FillColor` and `FillTransparency` to compute `curveData.OffsetX`. It also picks a gradient when the fill type is 2.

The libraries this element depends on have moved. The accessor's text lookup is now `GetMessageText`. `ReportError` takes its severity from the logging component's event flags, `global.Cmplog.EventFlags`, rather than the chart's own `Severities` enumeration. The curve visualization data structure renamed its fill members to `FillingType`, `ColorFill` and `FillTransparent`. These are renames, so I expect the fix to be mechanical and to leave behaviour unchanged. The one thing to get right is picking the flag that matches the old `Warning` level. I'm choosing `FlagC`. I should check the Cmplog definition to confirm that `FlagC` really is the warning-class flag and not error or info. If it isn't, every log entry from this element would change class without anyone noticing.

I could keep a small local mapping from the old `Severities` values to event flags, or wrap `GetMessage`, to keep the call sites untouched. But the chart's `Severities` enumeration may not even exist any more. Wrappers would also just add one more indirection over names the libraries already define. So I'll change the call sites directly, all four of them, and keep the component and message ids exactly as they are. The arguments `true` and `GlobalContext` to the message lookup stay the same. The rest of the error path also stays as it is: `Footer` is still cleared to empty text after an image failure, and `axisData.Tag` is still cleared before reporting.

On the curve side, only the member names change. The logic stays the same. Fill type 0 still gets the default marker colour. Any other type uses `ColorFill` masked to 24 bits when it differs from `ColorPalette.NoColor`, and otherwise falls back to the line colour in `curveData.MinX`. The transparency byte is then expanded into the alpha position. Type 2 still calls `FillPlotDescriptor` with `FillGradient`, which keeps its name. I need to confirm that `FillGradient` wasn't renamed as well. I also need to confirm that `FillTransparent` is still a byte-sized value that fits `ExpandByteToDword`, and not a boolean as the new name could suggest.

There may be other readers of these fields or callers of `GetMessage` elsewhere in this file. Anything still using the old names will fail to compile, and the compiler will surface it. I'll rebuild the element and fix whatever it reports.

A test should check three things. A forced image-load failure should produce a report with component `XyChart`, the `MessageId17` text and the warning-level flag, and should empty the footer. A font failure should do the same with `MessageId18`. For curves with fill types 0, 1 and 2, with and without a set fill colour, `OffsetX` should match the values the chart produced before. Type 2 should also populate the gradient descriptor.